When a device's data is converted from a newer SDK form (V7.51, V7.19, V5.2) into the V30B form, much of it is lost without any error. V7.51 users lose their function permissions (copy, scan and the rest) and address entries lose their fax flags. A nested object that is null on either side, such as a V5.2 entry with no language, stops all the members after it from being copied. A V7.19 user's card type is dropped after its authentication data type. Numbers, flags, enums (matched by name) and dates should carry over, null members should simply be skipped, and conversion should continue.

The transfer routine matches members by name and recurses into nested objects. Everything sits inside one try, and any exception ends the whole transfer silently: the members already copied stay, and the rest keep their defaults. In the property-to-property path, EEditFlag is singled out after one earlier branch. Every property that neither of those branches takes goes to the general branch, which probably treats a bool, int, enum or DateTime like a nested object. So those values either never arrive or break the loop. The property-to-field path runs Convert.ChangeType against the field's type, with Nullable unwrapped. That cannot turn one enum type into another, and it throws on text that does not fit the target type. The throw ends the transfer.

The second cause is nulls. The source's GetType call sits outside the try on purpose, so a recursive call with a null source throws. The caller's try catches that, and the caller's remaining members are abandoned. This is why the V5.2 entry without a language loses SmimeData and everything else after it. The V7.19 auth mode has the same problem with the IdP cache member that the V30B side holds empty: PublicUser and SendAddressLimit go missing. Card type sits beside AuthDataType, which V7.19 keeps as the enum's number in text while V30B uses an enum. It is probably lost the same way, through a throw on the member before it.

I want one value-type path ahead of the general branch. It asks a small helper to convert the source value into the target member's type, and it assigns only when that succeeds. Enums are matched by name, because the two versions' enums share names but not order or numbering. Assigning by numeric value would quietly give the wrong mode. When the target enum lacks the name, the member stays as it is. I won't widen the catch or add per-member try blocks. Those would hide real faults, while a failed conversion here is an expected case that should only skip that member. Numeric widening such as int into a long field has to work, and so do DateTime and Nullable targets. The field path should go through the same helper instead of calling ChangeType directly.

For nulls, the recursion should happen only when both the source's and the target's nested objects are non-null. Null members on either side are passed over. The null-source throw at the top of the routine can stay for direct callers, and its comment should say the recursive calls now pass only objects both sides hold. The class summary also needs updating to say which exceptions no longer end the transfer.

The tests should pin down the following. Property-to-property and property-to-field copies carry an int, a bool, an enum by name and a date. The fields case includes int into long and two enums whose orders differ. An enum name missing from the target, Relay, leaves the target's Off alone. The string after all of these still arrives, which shows the loop was not cut short.

At the converter level, a V7.51 user keeps IsEnableCopy and IsEnableScan true and IsEnablePrint false, an entry keeps IsEcmOFF, and IsPublicUser arrives. A null language in a V5.2 entry does not stop SmimeData. The V7.19 auth mode delivers PublicUser and SendAddressLimit despite the empty member on the V30B side. A V7.19 user's card type arrives next to an AuthDataType of "2". I won't assert how AuthDataType itself ends up until I have checked what the helper does with numeric text into an enum.